The fader only really works for the types it names directly. Anything that falls through to the last branch is assumed to be a Material. Passing a TextMesh, GUIText or SpriteRenderer therefore throws instead of fading. Callbacks are also unreliable: once any fade has been given a finish callback, later fades started without one still call that old callback when they end. Every object with a `color` property should fade, for both alpha and color fades and for the color-range cycle. Each fade should call back only its own callback.

In all three fade coroutines the final else branch does `objectToFade as Material` and writes `materialObject.color`. For a SpriteRenderer, TextMesh or GUIText that cast yields null, and the first access throws. The completion callback has its own problem. AlphaFade and ColorFade copy `onFadeFinish` into the shared `onFadeFinishHandler` field, but only when it is non-null, and nothing ever clears it. A later fade started without a callback still finds the earlier delegate in the field and calls it again when it finishes. Overlapping fades can also overwrite each other's handler.

The callback fix is to drop the field and have each coroutine check and invoke its own `onFadeFinish` parameter. The iterator already captures it, so no shared state is needed. For the fallback branch I could add typed cases for each component. But Material, SpriteRenderer, GUIText and TextMesh all expose a public `color` property of type Color, so I'll use `objectType.GetProperty("color")`, which `objectType` is already computed for. In AlphaFade I read the current color through it, change only the alpha, and set it back. ColorFade and the color-range loop only need to set the value. The cost is a reflection lookup every frame, which is acceptable for a fade. A type without a `color` property would still fail, now on a null PropertyInfo. That is no worse than the old null Material, and such types shouldn't be passed in.

The test should fade a TextMesh's alpha from 1 to 0 with a counting callback and let it finish. It should then start a callback-less ColorFade on a UISprite and a color-range fade on a SpriteRenderer. The checks: text alpha ends at 0, the sprite ends red, the callback count is exactly 1, and no exceptions are logged.